The proxy wrapper methods that forward to the native P/Invoke calls are padded with throwaway temporaries. Nearly every method stores the native result in a local and returns it on the next line. The string-returning getters also carry a declared-but-unneeded variable plus a ternary that swaps a null result for an empty string. The clutter makes hundreds of near-identical wrappers harder to read and review, and it hides the one real behaviour, the null-to-empty-string fallback. I want these wrappers to read as direct, one-line forwards, with exactly the same results as today.

Right now each wrapper in this file follows one of two patterns. The object-returning ones, such as GameObject_CUSTOM_CreatePrimitive and GUIUtility_CUSTOM_Internal_GetBuiltinSkin, pass the native call's result through GCHandledObjects.GCHandleToObject, assign it to a local named objHandle, and return that local. One of them even has a stray space before the semicolon. The string-style getters, from Object_Get_Custom_PropName through NetworkTransport_CUSTOM_GetAssetId, declare paramValue, store the native result in paramValueHandle, then assign paramValue from a ternary that substitutes "" when the handle is null, and return paramValue. None of these locals is used for anything else.

Nothing here is broken; the cost is readability. With this many wrappers, the repeated four-line shape makes it hard to notice the one meaningful rule: a null from native code becomes an empty string. The same noise sits in the sibling files I'm touching. The float and int getters there assign to num, a or __result only to return them.

For the GCHandle wrappers I'll return the GCHandleToObject call directly. For the string getters I'll collapse the ternary into the null-coalescing operator, so each body becomes a single return of the PInvokeCalls call followed by ?? "". That states the fallback in one place per method. It's the same test as before, since `x == null ? "" : x` and `x ?? ""` evaluate x once and pick the same value. I'm deliberately keeping the fallback inline rather than pulling it into a shared helper. A helper would add an extra hop to every property read and a new name across many files for a two-character operator. Keeping each method self-contained also matches how the other proxy files read.

Edge cases are small but worth checking. The result type of ?? depends on what the PInvokeCalls methods declare. If they return object, the expression is object. If they return string, it is string, which still converts implicitly to the object return type. I need a look at those declarations to be sure it compiles cleanly everywhere. In Application_CUSTOM_GetValueForARGV the return now happens directly inside the fixed block. That is fine, because leaving the block by return still unpins namePtr, and the call completes before the method exits, just as before. The self-null handling, which passes IntPtr.Zero when self is null, stays exactly as written.

The same treatment goes across the other proxy files. Getters that just store and return get inlined. The NavMesh methods that assign inside a fixed block and return after it keep their local rather than returning from inside the unsafe scope. There I'll only rename the opaque `a` to `result` so the intent is clear. Setters such as Object_Set_Custom_PropName are outside this cleanup, and I'll leave them alone.

Since this is meant to be behaviour-preserving, tests should pin the observable contract rather than the shape. A string getter whose native call yields null must return "", and a non-null native value must come back unchanged. A GCHandle wrapper must return exactly what GCHandleToObject produces for the native handle. Passing a null self must still send IntPtr.Zero to native code. If existing tests already cover these wrappers, they should pass untouched. That is the main signal that the cleanup changed nothing.